The clientwise-details screens refer to service event-args types such as GetDosClientControlCompletedEventArgs by short name. That fails or gets ambiguous once several generated service proxies expose same-named types to one file. Every handler should name its proxy type unambiguously so the project builds reliably.

Today the cleanup block aborts mDos and unsubscribes both mDos_GetDosClientControlCompleted and mdosPrint_GetDosClientControlCompleted using EventHandler<GetDosClientControlCompletedEventArgs>. That short name resolves through whatever using directives are in scope. When more than one proxy namespace that defines a type of that name is imported, the compiler can't choose between them. I qualify the type as FenraTo.ReportDataProxy.GetDosClientControlCompletedEventArgs, which is the same type the print handler's signature is being changed to use. I'd rather not drop or alias usings, since other code in these files probably relies on those imports for other types. Full qualification is local and explicit.

The detach must use exactly the same delegate type as the attach and as the handler signatures. Otherwise the -= either fails to compile or doesn't match. So the += sites and the mDos_GetDosClientControlCompleted signature need the same qualification, and that still needs a check. Behaviour shouldn't change: both handlers are still removed and mDos is still nulled. The test is a clean build, plus confirming that load and print on this screen still complete and clear the busy state.